List parameters handled by ListTypeHandler behave inconsistently with complex parameters. A GET list without a ListSeperator attribute is always JSON-stringified, and a POST list is passed through raw, whatever complex types get for that method. Lists without a separator should be prepared exactly as complex values are.

Right now GetRequestPreProcessing in ListTypeHandler returns the bare parameter name for any method other than GET. For GET, it joins the list with the ListSeperator separator when the attribute is present. Otherwise it wraps the name in JSON.stringify. That duplicates a decision ComplexTypeHandler probably already makes for arrays and objects. When the two drift, a list goes out differently from a complex value of the same shape. Only the GET-with-separator case is really list-specific.

So I keep that one case and hand everything else to ComplexTypeHandler.GetRequestPreProcessing with the same apiParam and method. I prefer that to copying its body, so future changes there apply to lists too. I still need to look at what ComplexTypeHandler returns for POST and for GET. Whatever it does becomes the list behaviour, including the POST output, which used to be the raw name. A separator on a POST parameter stays ignored. The summary comment needs updating to match. Tests should pin down three cases: GET with a separator still yields the join expression, GET without a separator matches the complex handler's output, and POST matches the complex handler's output.